Code that refers to the time-of-day period enum by the short name `GameTime.TimeOfDayPeriod` no longer reliably reaches the enum in the PRIBEVAN library. This affects the debug argument validators, the console commands, the lighting and clock code, promise durations and the debug overlay. Every one of these should point unambiguously at `PRIBEVAN.GameTime.TimeOfDayPeriod`, so the project builds and period handling works as before.

Right now the argument validator checks a period argument with `Enum.GetNames(typeof(GameTime.TimeOfDayPeriod))` and a case-insensitive `Contains` using `StringComparer.OrdinalIgnoreCase`. If the name is unknown, it builds an "is invalid" message with a closest-match hint. It does this in two places: once for `args[1]` and once for an optional `args[3]`, which is read only when `args.Length > 3`. The bare `GameTime` is the problem. From inside `Lantaro.MyChild.Utils`, and from the other namespaces and global classes that use it, it probably no longer resolves, or resolves ambiguously, to the PRIBEVAN type. Writing out the full `PRIBEVAN.GameTime` qualifier settles this in every file, whatever using directives each one has.

I could add a using alias per file, or rely on an import order. Either one is easier to break later than spelling out the full name, and these references are few and local. The intent is for behaviour to stay identical: the same enum names, the same case-insensitive matching, the same error text. The other places need the same treatment. That covers the console `major` command and its `Enum.TryParse`, the `Enum.Parse` debug command, `GameDuration`'s max-period clamp, the swing evening check, the SRDebugger `MajorPeriod` entry with its `Undefined` fallback, and the lighting and clock switches. A test should pin down a clean build, that a valid period name in any casing passes both the `args[1]` and `args[3]` checks, and that a misspelled name fails with the closest-match message.